Each employee's pay slip sheet and PDF should hold only that employee's data, and be named after them as name_tel_급여_workid. Today the sheet is copied from the template only after an employee has been filled, so naming and content can fall out of step. Values from an earlier employee can also show up on a later slip, such as a monthly-paid employee's B12 appearing on an hourly-paid one.

Right now proc_pageskip does three things after a sheet has been filled. It saves the PDF under 급여배포 using the current newSheetname. It increments sumcnt. Then it copies the template with addSheet_new(sheetname, …) into a sheet named from the tel argument, which is the employee just finished. So the copy made for the next employee carries the previous employee's name. The first employee is filled on whatever sheet exists before any copy is made, and probably keeps leftovers from other data. The last employee leaves an extra copy behind. For a cell like B12 that only one pay type writes, the old value can survive onto the wrong slip.

My fix moves the sumcnt increment and the template copy into the per-employee else branch, ahead of proc_head and proc_detail. The name is built from emp_nm, tel, Title and workid_, so every employee starts on a clean copy that already has their name. proc_pageskip then only saves the PDF. Blanking type-specific cells inside proc_detail would be fragile, because any cell added later would reopen the same leak. The test should use one monthly-paid and one hourly-paid employee. It should check that exactly two sheets exist with the right names, that the PDF names match, that B4 on each sheet holds that sheet's own employee, and that B12 is empty on the hourly-paid sheet.